The IMAP client's private fields have meaningless placeholder names, such as ____0__0, ____0___, ____00__, ____0_00, ____0_0_ and _____000. Nobody reading or reviewing the code can tell which one holds the server's capabilities, the message identity mode, the folder separator, the idle helper, the selected folder or the tag counter. This makes every capability check and body-structure read hard to follow and easy to get wrong. The fields should carry descriptive names across the whole partial class, sync and async paths alike. Behaviour must not change at all.

In this file, the fetch-metadata builders check ____0__0.Has(ImapExtension.XGMailExtensions1) before adding Gmail-specific items. The move paths call ____0__0.SupportsMove(). Folder listing picks XList, then ListExtended for SpecialUse, then plain List, based on the same field. The body-structure methods pass ____0___ into BodyStructureResponseReader. From how they are used, ____0__0 is plainly the capability set and ____0___ is the identity setting that the reader needs, since elsewhere it is compared against ImapIdentity.UidSearchFirst. The names give no hint of that, which is the whole problem.

I'm renaming to match what each field holds. ____0__0 becomes _capabilities, ____0___ becomes _identity, ____00__ becomes _folderSeparator, ____0_00 becomes _idle, ____0_0_ becomes _currentFolder and _____000 becomes _tagNumber. Imap is a partial class spread over several files, so the rename has to land everywhere at once. That includes the declarations, the async listing that checks Supports(ImapExtension.XList), the search and thread builders, the async move paths, ToFolder, Idle and StopIdle, GetTag, ReportStatusChanges, CheckCurrentFolderIsSelected and CapabilityAsync. Renaming with the IDE's symbol refactoring rather than a text search is the better choice. These placeholder names differ only in the arrangement of underscores and zeros, so a textual replace could easily hit the wrong field. I also considered wrapping the fields in properties, but that would add surface without any need. A straight rename keeps the change purely cosmetic.

The edge cases are the lookalike names themselves. For example, ____0_0_ and ____0_00 must not be swapped, or Idle would return the idle helper's state and the folder status would be lost. GetTag's wrap at ushort.MaxValue and its increment-after-format must stay exactly as they are. ToFolder's lazy fetch of the separator, taken only when the separator is null and State is LoggedIn, must keep the same condition. The member declarations live in files I haven't checked yet. I also need to confirm that no reflection, serialization or test helper refers to the old field names by string.

The compiler catches any reference I miss, so a clean build is the first check. Beyond that, the existing tests should pass unchanged. Still, I'd want coverage that pins down the behaviour most exposed to a field mix-up. Listing should prefer XList over SpecialUse when a server advertises both. Move should be chosen only when the MOVE capability is present. Gmail metadata items should appear only with XGMailExtensions1. Tags should increment and wrap. Body-structure reads should honour the identity mode.